When the game session manager object is destroyed, for example on a scene unload, it stays subscribed to exit-portal and scene-exit events. Later events then try to start upload coroutines on a dead or disabled component, which throws errors. Destruction should cleanly stop these uploads.

The class subscribes to loggedOut and, on login, presumably wires OnOpenExitPortal and OnPlayerExitScene to game events. The matching teardown only runs in OnGameLoggedOut. If the object is destroyed while still logged in, those handlers stay registered. The next portal or scene-exit event calls StartCoroutine on a component that is disabled or destroyed, and Unity refuses that. I want an OnDestroy that calls the base OnDestroy and then OnGameLoggedOut, so the same unsubscribe path runs on both logout and destruction. I still need to check that SessionManager declares OnDestroy as accessible from here, and whether it should be virtual and overridden.

There is also a gap between disabling and destroying. I add an isActiveAndEnabled guard at the top of both handlers, so an event that arrives while the object is inactive is simply dropped. Calling OnGameLoggedOut twice, once on a real logout and again in OnDestroy, has to be harmless, which depends on Unsubscribe tolerating a missing handler. A test should destroy the manager while logged in, fire both events, and expect no coroutine and no error.